When an episode has more than one torrent stored in the XML database, the torrent lookup by episode id returns only the first one, once per matching item. Every torrent recorded under an episode should come back as its own entry, with its title, torrent file, URL and publish date. Otherwise alternative downloads stay invisible to the user.

Right now the query picks the item elements under Serier/Torrentz whose EpisodId matches, and the loop builds one Torrent per item. It reads the fields through XMLTorrent.<Torrent>.<Titel>.Value and similar expressions. Value on that sequence reads only the first Torrent child, so any further Torrent children in an item are dropped. The existing comment even notes this. The clean fix is to flatten in the query with a second From over T.<Torrent>, so each Torrent element becomes its own row. Then inside the loop the fields are read directly as <Titel>, <TorrentFil>, <Url> and <pubDate>. I could instead nest a loop over XMLTorrent.<Torrent> inside the existing one, but flattening in the query keeps the loop body simple.

Edge cases: an item with no Torrent children now yields nothing rather than a Torrent with Nothing fields. A missing or unparsable pubDate still leaves the default Date value, because the IsDate guard stays. A test should store an episode with two Torrent children and check that both come back with the right fields, in document order. It should also check that an item with zero Torrent children yields nothing.